The month calendar grid only marks days that have diary entries for a single week: the third row if it contains today, otherwise the first row. Every other visible day shows no indicator even when entries exist. All days shown in the grid should be marked correctly.

Right now the background task in the adapter fills presentEntries with one seven-day span. If dateTimes[14] through dateTimes[20] contain DateTime.Today, it queries that row. Otherwise it queries dateTimes[0] through dateTimes[6]. Any cell outside that week is looked up against a set that never included its date, so it looks empty. This was probably an early shortcut that was never widened.

I'll make a single call to DatabaseHelper.GetDaysWithEntries spanning dateTimes[0] to dateTimes[dateTimes.Count - 1]. That is one range query instead of one single-week query, and the row-selection condition goes away. Using Count rather than a fixed index keeps it right if the grid's cell count changes. This assumes dateTimes is sorted in ascending order. The check that discards the result when monthViewCalendar.Adapter has changed stays as it is. A test should show that entries in the first, middle and last visible rows, including spill-over days from the adjacent months, are all marked.